The restore window has a "Restore options" button, but unlike the other restore actions it has no hot key of its own. Users should be able to trigger it from the keyboard and see it listed among the restore window's hot keys.

The SelroFen hot key definitions list restore functions in the KeyFunctions enum: juice file, sheet and label definitions, custom reports, open and exit. They also list matching HotKeyKeyLabels entries for WindowTypes.RestoreWindow. Restoring options is missing from both. The restore form and the other forms still refer to old names like R1, exitScreen or WindowTypes.Restore, which probably don't match the current enum. So I'm pointing each form at the per-window names, e.g. RestoreExit, NewRecipeCancel and WindowTypes.RestoreWindow. The restore form then needs a real RestoreOptions value for buttonRestoreOptions_Click.

I'll add RestoreOptions to the enum next to the other restore entries and give it a "Restore options" label under RestoreWindow. That way it appears wherever users rebind keys. Reusing another restore value would conflate two actions. Default key assignments and saved options that store enum values still need a look, because inserting a member shifts the integer values after it. A test should confirm every RestoreWindow function has a label and that the options hot key fires the restore-options handler.